The change-instruction dialog's tests cover navigating and deleting expression items, but nothing checks editing a single argument's expression from start to finish. The test should cover this: open the editor on an argument whose expression is a function call, pick one inner literal, replace it with typed text, and confirm. The resulting instruction line must change only that value and keep the optional argument and the other arguments intact. This guards against regressions that corrupt the line.

The tests already drive the expression editor through `Press`, which finds an "ChgInstExpEd" button by name and clicks it, and through `Ok`, which confirms the editor and dialog and returns the resulting line. What they lack is a way to reach the editor's Edit menu and to feed text into the AlphaPad it opens. I'm adding two small helpers. `Edit` takes the second top-level menu of `Editor.Menu`, clicks it, and then clicks the single item whose text matches the localized string. `Type` locates the AlphaPad through `Host.Find` on `_form`, sets `SelectedText` and taps its ActionItem. I look items up through `Strings.GetString` rather than hard-coding a menu index, so the test survives reordering of items within the menu. Using `Single` makes a missing or duplicated label fail loudly.

The new fact opens the MoveJ on line 21 of JobsDemo at slot 2. The comment notes that ToPoint lands there because the optional Conc occupies a slot before it. The fact first checks that the box shows "Offs(p10,0,0,100)". It then presses MovR four times and asserts that the selected item is "100". That pins how the cursor walks the tokens of a function call. Next it picks the menu item keyed CINSTR_EXP_ABC_SEL, types "200" and confirms. The test should pin the whole resulting line, including the \T:=2 argument and the remaining arguments, so it proves the edit changed only the selected literal.